The ventilation-standard preferences define ASHRAE 62.1-2004 (US) as its own value, separate from the general ASHRAE 62.1-2004 standard, and that separate value is going away. Projects using the US 62.1-2004 standard must still get the primary-airflow-based, primary-fraction-weighted air-change ratio in air system design.

In the air system design calculation, the air-change ratio is based on primary airflow and weighted by the primary fraction only when `workPrefs.VentStandardCode` matches one of several standards. `ASHRAE621_2004_US` is one of them, alongside `ASHRAE622_2004_US`, `ACCA436_93` and `ASHRAE621_2004_Canada`. Every other standard uses discharge airflow without that weighting. Once `ASHRAE621_2004_US` is removed from `PRF_VentilationStandards`, this condition no longer compiles. I could simply drop the term, but then US 62.1-2004 projects would quietly fall into the discharge-airflow branch and their results would change. Instead I point the check at `ASHRAE_Std_62_1_2004`, which should be the single value that now stands for that standard. The other branches stay as they are.

Any remaining references to `ASHRAE621_2004_US` elsewhere still need a look. The removed member sits after `None = 9`, and the members that follow it have implicit values, so `ASHRAE622_2004_Canada` and `ASHRAE622_2004_US` probably change their numbers. How stored preferences are read back needs checking. A test should pin down that selecting `ASHRAE_Std_62_1_2004` still produces the primary-weighted air-change ratio.